An association's reported status is wrong: an acceptor sitting on a received associate indication never reports Requesting, because the status check reads the wrong side of the associate service for each role. Each role should report from its own side. This file's usings also need updating to the current namespace layout.

The status getter starts at AssociationStatuses.Inactive. When Role is Requestor, it checks AssociateService.Acceptor.Indication, and the other branch reads the Requestor side. The comment above it claims each role looks at primitives held for it on the opposite side. The service holds only the side of its own role, though. The acceptor path elsewhere already reads uLAssociationService.AssociateService.Acceptor.Indication.CallingAET when it builds an acceptor AEAssociation. So an acceptor checking the Requestor side probably stays Inactive, and a requestor probably never sees the Acceptor indication it tests for. Swapping which fields each branch reads would mean touching every check. Flipping the condition to Role == AssociationRoles.Acceptor pairs each role with its own side and leaves the branch bodies alone. I also rewrite the comment so it no longer states the opposite rule.

While I'm in the file, I align its usings with the reorganised namespaces used by its neighbours. That means a static import of D360V4.Core.DICOM and aliases for Parameters and StatusTypes. The old DICOM, Events and Exceptions imports go. A test should build an acceptor association with an Acceptor.Indication present and assert that it reports Requesting. It should also check that a requestor is judged only by its Requestor-side primitives.